The character-state enum nested in MechIconScript and HeroIconScript is misspelled CHARACHER_TATE. Every reference to it in the mech and hero item scripts and panel controllers repeats the typo. It should read as a proper "character state" name so the code is easier to read and search.

MechItemScript stores its state in m_characterflag and takes it through InitData and SetCharacterState. All three are typed as MechIconScript.CHARACHER_TATE. That is a misspelled nested enum. HeroIconScript declares a parallel enum under the same broken name, and HeroItemScript and PanelMechControler use the old spelling too. The enum values stay the same: UNLOCK, NO_EQUIP, EQUIP, and LOCK on the hero side. Only the type name is wrong. I rename the type to CHARACTER_STATE on both icon scripts and update every reference, so nothing changes at runtime.

A C# type alias or a second enum would keep the typo alive. A straight rename is cleaner. Because the type is nested and public, any call site I miss stops compiling. After the rename I still need a project-wide search for "CHARACHER_TATE" to catch other users, probably the hero panel controller. Serialized Unity data stores enum values as integers, so the rename should not break scenes. There is no behaviour to test. A clean compile with no stale references is the check.